The run-time estimate reads misleadingly. The variable for a loop's price is named as if it held a repeat count, but it holds a fixed length of time. The documentation for the script steps still says sound steps keep their own numbers so a remapped buffer is followed. The names and comments should say what the code really does, with no change to the estimates.

In Estimate, the loop start command sets loopRepeats to TimeSpan.FromMinutes(values[0]). The comment there says the loop is priced at that many minutes no matter what sounds or waits sit inside it. When a loop end arrives while inLoop is set, that value goes into both bounds through Add(loopRepeats, loopRepeats). A loop left open at the end of the script is priced once in the same way. So the value is a duration, and the name suggests a count that might be multiplied by something. I am renaming it to loopLength rather than changing the arithmetic, because the comment states on purpose that the loop is priced at a fixed length. The doc for steps talks about sound steps keeping their own numbers. It should instead say that a step holds its sound, so a sound moved to another slot is still timed. I should check the step type to make sure it does carry the sound itself.

Nothing about behaviour changes. A loop end seen before any loop start still adds nothing, and an unclosed loop is still counted once. Existing tests should pass untouched. A useful test would pin three things: a loop start of 10 adds ten minutes to both shortest and longest whatever sits inside the loop, an unclosed loop adds its length once, and a sound in a new slot still gets its length.